In BotPlayer, the helper that yields each maneuver with its angular distance from a target has a cryptic two-letter name, sf. The doc comment on ClosestManeuver refers to it by that name too. Give it a descriptive name so the bot's maneuver-choosing code reads clearly and is easier to maintain.

The static sf takes a target angle and takes its absolute value, so left and right targets score alike. It then yields a (Maneuver, float) pair per maneuver, giving how far each maneuver's reference angle is from that value. Slight, for example, is measured against 6 degrees. ClosestManeuver filters these pairs to the allowed options, orders them by distance and takes the first. Its summary comment says First throws if none of the options is among those sf yields. The name tells a reader nothing about this. I'll rename it to ManeuverAngleDistances, which says exactly what it returns, and leave the body and signature alone.

Since this is a pure rename, behaviour doesn't change. The method is internal, so other code in the assembly, or tests with internals access, may call sf. I still need to search for those calls and update them. I'll also update the ClosestManeuver doc comment to use the new name. A test is probably worth keeping. It should check that a 40-degree target comes out 5 degrees from D2 and 17.5 from D1, as the existing comment says.